The comment above the `minIndex`/`maxIndex` setup for the wrap content in `Utilites` is hard to follow. "0 up a vertical list, 0 left of a horizontal one" reads as screen direction, and "one entry shows once too" is unclear. It should plainly say which numeric end is padded and why, so nobody "fixes" the odd bounds.

The bounds are correct. For a vertical list `minIndex` is 1 - dataCount and `maxIndex` is 1, so the real indices run from 1 - dataCount up to 0 and never rise above 0. For a horizontal list `minIndex` is -1 and `maxIndex` is dataCount - 1, so the indices run from 0 up and never drop below 0. In each case the side that starts at 0 is padded by one. The comment explains the reason: equal ends would mean no limit. With a single entry both ends would be 0, so padding one side keeps the list limited.

The old wording blurs this. "Up" and "left" sound like screen directions, not numeric ones, and "shows once" does not say that the point is keeping a limit for one entry. I am rewording only the comment. It will say "above 0" for vertical and "below it" for horizontal, in numeric terms, and name the single-entry case directly. The code stays the same, so there is nothing new for a test to pin down.